When a user selects several task lists for export, only the first one is saved and the rest are silently skipped. Every selected list should be exported once, and a list picked twice should still be saved only once. The PDF output for tasks is also broken: the task is not stored in a form that the mail-message loader can read, so the conversion fails. Task PDF export should work.

In the folder loop, the visited check and the `m_visitedFolderIds.Add` both use `folder.Id`. Every selection entry carries the user id as its `Id`, so once the first entry is marked, every later entry matches and is skipped. The Graph list id is in `folderId`, which `currentGraphFolder` is built from, so that is the right key. I also move the `Add` out of the common path. The recursive walk keys on folder ids and probably marks the list visited itself, so adding it first would make the walk treat the list as already done. I still need to check that it does. The "Tasks" entry skips the walk and saves its items directly, so that branch marks its own `folderId`. The sibling entry loops (`item`, `root`, `foldersToinclude`) have the same `Id` bug and need the same fix.

Separately, the PDF path saves `mapTask` with `TaskSaveFormat.VTodo` and then calls `Aspose.Email.MailMessage.Load` on that stream. Saving with `TaskSaveFormat.Msg` gives the loader a message it can parse. The rest of the chain, through MHTML, Aspose.Words and PDF, stays as it is, and the stream is still rewound before loading. Tests should check three things: two distinct selected lists both produce output, a duplicated `folderId` produces output once, and a task converts to a non-empty PDF.